Stock and price updates for delivery can get lost. Once pending updates are read and sent, the product's entries in the stock update queue are cleared. A product that changes between the read and the clear loses its queue entry, so the newer price or stock is never sent. The queue should only be cleared for what was actually delivered. Later changes must stay queued for the next round.

Today, PendingStockUpdates reads product id, a string, price_cents and stock_milli for queued products and returns them. After delivery, the clearing step runs "DELETE FROM delivery_stock_queue WHERE product_id = $id" for each id. That wipes the entry no matter what happened to the product in between. It is a read-then-delete race. If the product's price or stock is updated after the read but before the delete, the trigger or insert that re-queues it is erased along with the old entry. The new value then never goes out.

I'll record, per product id, the price and stock values seen at read time, in a ConcurrentDictionary kept on the repository instance. When clearing, I take that entry out and make the delete conditional. It only deletes if a product row with that id still has the same price_cents and stock_milli, checked via EXISTS inside the same transaction. If the values differ, the queue row stays and is picked up next time. If there is no recorded state, for example an id that was never read through this instance, I fall back to the old unconditional delete so current callers behave the same.

An alternative is a queue sequence or timestamp, but that would need a schema change. Comparing values is enough here. It does mean a change that returns to the same values within the window still clears the entry, which is harmless because the sent state matches. The dictionary depends on the repository living across the read and the clear; I still need to check how it is registered.

A test should read pending updates, change a product's stock, then clear, and assert the queue row remains. An unchanged product should be removed.